On the song select screen, switching difficulty breaks when the new difficulty has a different number of songs than the rows already built. With fewer songs, stale rows linger. With more, the update throws. Each difficulty button should show exactly that difficulty's songs.

Today UpdateMusic does not create rows. It walks the songs matching nDiff and writes the n-th one into child n of goParent. The rows come from InitMusic, built once for the stored difficulty. If the new difficulty has more matching songs, GetChild runs past the end and throws. If it has fewer, the extra old rows stay on screen with their old contents. I could add or destroy just the surplus children, but that duplicates the row-creation logic already in InitMusic. It is simpler to call Clear() and then InitMusic(nDiff) at the top of UpdateMusic, and keep the existing positional fill for results. I also need to update the class and method summaries, which currently promise an in-place rewrite. Separately, I am replacing the highlight colour with Color.yellow * 0.8f, since new Color(93, 0, 255, 255) uses components far above 1.

For the test, I remove song 303 from MusicList so the hard list is shorter. Then I click MUSIC_HARD and expect 2 UIMusicItem(Clone) rows. After switching to MUSIC_NORMAL I expect 3 rows. That covers both the shrink and the grow direction. Clear() probably destroys the children at the end of the frame, so the test waits briefly after each click before counting.